Removing a percentage of the player's points takes the wrong amount. It divides by the adventure's total points instead of taking that share of the total. The play-time minute count also resets every hour. The penalty should be the given percent of the total points, and minutes should count all play time.

In RemovePercentagePoints I currently compute (percentagePoint * 100) / GetTotalPoints(). That is the inverse of a percentage. With 10 total points and a 1% penalty it removes 10 points instead of 0.1. The value then becomes smaller as the adventure grows, when it should scale with it. The right amount is percentagePoint * GetTotalPoints() / 100. I keep the extra + 1f subtracted on top, because the callers and the minigame test expect it. GetTotalPoints can apparently change at run time when elements are created, so I compute from it on each call rather than caching. Separately, GetTotalMinutes returns TimeSpan.Minutes, which is only the 0–59 component. Casting TotalMinutes to int gives the full elapsed minutes, truncated.

The minigame test's expected points need updating to 50 - (total/100 + 1), the value a 1% penalty should give. I should probably also add a test of GetTotalMinutes with PlayTime over an hour, to pin down the non-wrapping count.